On the compare report's PDF cover page, the width available for wrapped text does not come from the page margin. It subtracts the margin once on the left and then a fixed 56 points on the right. The ruled lines and right-aligned totals end at the real right margin, so wrapped cover text can end at a different place from everything else. Wrapped text should stay inside the same left and right margins as the other cover elements. The painter's fields should also match the class's usual naming and immutability style.

CoverPainter keeps the page width and the two font resource names in mutable fields named `width`, `regularFont` and `boldFont`. Elsewhere the class uses underscore-prefixed fields such as `_operators` and `_y`. These three are set once in the constructor and never reassigned, so they should be readonly and named like their neighbours.

The real defect is in `Usable`, which is `width - Margin - 56`. Text probably starts at x = `Margin`, so the right inset is whatever 56 happens to be, not the margin. Every other right edge in this painter uses `width - Margin`. The horizontal rule ends there, right-aligned values are placed at `width - Margin - measured`, and field values wrap to `width - Margin - left`. The only consistent definition of the usable span is `width - 2 * Margin`. If `Margin` already equals 56 this changes nothing visible, and the literal still hides that link. If it differs, wrapped cover text currently overruns or falls short of the margin that the rules and totals respect.

I could keep the 56 and add a named right-margin constant. But nothing on the page uses a separate right margin, and the rule and totals already assume symmetry. Deriving the width from `Margin` alone keeps one source of truth. The field value column is a separate case: it starts at the fixed 142-point column, so its wrap width stays `_width - Margin - left` and is only renamed. The renames reach the constructor, `Usable`, the field wrapping, the right-aligned value placement, the rule's end point, and the font choice in `Text`. `height` is only used to seed `_y`, so it needs no field. I should still look at the other places that call `Wrap` against `Usable`, probably `Write`, to confirm they start at `Margin`. If one starts further in, symmetric usable width would not be the right bound for it.

A test should render a cover with a label or heading long enough to wrap. It should then check that no wrapped line, measured with the same font metrics, extends past `width - Margin` when drawn from `Margin`. It should also check that the text is not cut noticeably short of that edge. A second check could confirm that the rule's end x and the right edge of a right-aligned total match that same bound. If `Margin` turns out to be 56, the test mainly guards against the two drifting apart later.